When a box call has an argument whose expression produces no tree, that argument gets no input slot. Every later input then shifts and lines up against the wrong parameter name. Each valid argument should keep its own position, so that inputs stay matched to their parameters.

Right now the visitor walks inputAssigns by index. It only handles an entry when the index is in range, its RValue is non-null, and its text is not "!!!ERROR!!!". It pushes a frame, visits the RValue, and appends TopOfStack.CurrentBoxTree to the box only if that tree is non-null. If the visit builds nothing, no slot is appended. From then on, every later input sits one position early against the parameter list. The existing comment already admits this shift.

The fix is to keep a slot in that case. I'll append a BoxTreeOperand whose OperandExpr is an empty string, which keeps the count and order intact without inventing a value. I'd rather not skip the box or raise an error, because a blank operand matches what the other visitor implementation is getting at the same time, so both behave the same way. Entries that fail the guard go down the existing else path, which I'm leaving alone. A test should use an argument that yields no tree in the middle of the list and check that the arguments after it still bind to their own parameter names.